The tests that save and read back the country list and owner data, and the one that imports cty.dat, write the library's config files next to the test host. That pollutes the runner's directory and can let runs affect each other. Each test's files should go in the test's own folder.

Right now LandeGemmesLæsesOgSlåsOp, EjerdataGemmesOgLæsesIgen and the cty.dat import test get Lande.Instance() and OwnerInfo.Instance() and let them save wherever their private xmlfil field points. That is probably a path next to the program, which under a test runner is the test host's directory. I can't change the singletons' public API just for tests, so the least invasive fix is a helper in the shared test helpers. It takes the per-test folder from Mappe() and sets the private xmlfil field by reflection for Lande, RefPrefixes and OwnerInfo.

Each of the three tests calls this helper before touching a singleton or opening FormImporterCtyDat. The import probably writes both lande and refprefixes data, so RefPrefixes needs redirecting too. The field name is only a string in reflection, so a rename in the library would break the helper with a null reference rather than a compile error. That's acceptable in test code. Because the singletons are shared between tests, the redirect must run at the start of every test that saves. The tests themselves should still show that data survives a save and load round trip from the redirected path.